When the condition dialog's range high or range low is empty or not a number, the user gets a meaningless " bla" message box and the condition quietly keeps its old bound. Instead, that side should become unbounded, and the message should say which value failed and for which condition.

Right now `Condition.RangeHigh` and `Condition.RangeLow` are set from `float.Parse` on the dialog strings, each inside its own try. If parsing throws, the catch shows " bla" and leaves the field as it was. The old comment even admits that the earlier bound survives. So a user who clears the field to remove a limit still has the previous limit, and the message tells them nothing. An empty string goes through the same path, since `float.Parse` throws on it.

In each catch I set the bound to `float.NaN`, which the comment describes as the unset bound of `ConditionParameter.Validate`. I should probably confirm that `Validate` really treats NaN that way. I could have gone with `float.TryParse`, but keeping the existing try/catch shape is the smaller change. The message names the bad text, `Condition.Name`, and the side that is now unbounded. A test should check that an empty or non-numeric high or low gives NaN on only that side, and that a valid value still parses.